The project wrapper methods OpenProject and CloseProject store the control's bool in a throwaway local and then return it. The wrapper style should be made consistent across the control wrappers by returning the control's result directly, with no change in behavior.

Today OpenProject and CloseProject each check the control's state and throw AxHost.InvalidActiveXStateException when it is not usable. Then they call this.ocx.OpenProject(i_bstrFileName) or this.ocx.CloseProject(), assign the bool to a local named result, and return that local. The local adds nothing. The sibling wrappers have the same pattern: New, Open, Reload, Save, SaveAs, Exec, QueryStatus, ShowHelpFile, GetDynamicCommandText, GetCommandTextForDynamicMenu and OpenViaContainer. I am tidying all of them the same way, so every wrapper reads as a guard followed by a direct return of the control's call.

I keep the guard and its exception text exactly as they are. The only edit is to return the call expression itself. The argument is passed through the same way, the call happens once, and the return type is still bool, so callers see the same values and the same exceptions. There are no edge cases to add. A test, if one is worth writing, should confirm that both methods still return whatever the control reports and still throw InvalidActiveXStateException when the control is not ready.